The screen magnifier fails on Linux/X11 when the pointer is near a screen edge. The captured area then extends past the screen, and X11 refuses that copy. The magnifier should keep working at the edges and show whatever part of the area is actually on screen.

Right now I center a capture rectangle of `size` on `Position`, computing `x` and `y` as the position minus half the width and height. I then call `CopyFromScreen` with that origin into the bitmap at 0,0. Near a screen edge, `x` or `y` goes negative, or the rectangle runs past the right or bottom. Windows tolerates this, but X11 refuses to copy beyond the screen's edge, so the capture fails.

I'll intersect the requested rectangle with `SystemInformation.VirtualScreen` and copy only that part. The destination offset becomes `source.X - x`, `source.Y - y`, so on-screen pixels still land where they belong and the cross stays centered on the pointer. If the intersection is empty, I skip the copy. I'd rather clip than clamp the origin, because clamping would shift the view off-center. Pixels outside the screen keep whatever the bitmap already holds. A test should place the pointer at each corner and edge, check that nothing throws, and check that the pointer stays centered.